The ad group tabs in the ad management editor are enabled and disabled under the wrong parent. Today they are disabled when a plan (campaign) is the current parent. They should be disabled only when the account is the current parent. Under a plan, users need these tabs to add and edit ad groups.

Right now UpdateTabPageStatus sets bFlag to true whenever sourceObj.CurrentParentType is anything other than SEMObjectType.Campaign. It then walks currentPages and applies that flag to each page whose PageType is AdGroup. That is backwards from what we want. Ad groups belong under a plan, so their pages should work whenever the parent is a plan. The only parent where they make no sense is the account. So I compare against SEMObjectType.Account instead, and I fix the summary comment so it says the same thing. The early return when there is no source object stays as it is.

Fixing the condition alone is not enough. Once the pages are disabled while the account is the parent, something has to enable them again when the parent changes. The update commands that also set this status probably only reach the page currently on screen. So in the handler for a parent change, after SetTabControlStatus, I also call editorPane.UpdateTabPageStatus. A test should select the account and check the AdGroup pages are disabled. It should then switch to a plan and check they are enabled, including pages that are not visible at that moment.